Three things look wrong in the skin editor when it runs under Mono. First, after a second new skin is opened and a component is deleted, its old window stays drawn on the design page. Second, a node for a deleted component still shows in the tree's normal text colour, not in its own grey, when it is not the selected node. Third, a screenshot saved from the screenshot dialog shows the hosted form's controls greyed out as if they were disabled, which is not how the page shows them. Each of these should be fixed and covered by a test.

Today the hosted form is given its parent, the page control's Screen, only in ShowForm. Before that, the constructor only sets TopLevel to false and adds the component hosts. Under Mono, a form that is put into a window a second time gets a new native window, and its controls' old native windows stay on the page. So when the editor hosts a new skin again, leftover X windows probably pile up under the page panel. A deleted control's window stays visible because it is no longer the child that Mono manages. The fix is to set _form.Parent to _pageControl.Screen in the constructor, right after the PageControl is created and before any skin is loaded, and to stop doing it in ShowForm. Then the form gets its window once, on the page. I could instead try to clean up stale windows after the fact, but that fights Mono rather than avoiding the re-parenting.

The tree's owner-draw always uses the control's ForeColor for text, so the node's own ForeColor is ignored. I think the editor marks deleted nodes by giving them a grey ForeColor, which explains why they never show up grey. The text colour should be the tree's ForeColor when the node is selected or when the node's ForeColor is empty. Otherwise it should be the node's own colour. Keeping the selected case on the tree colour holds the selection highlight readable.

For screenshots, Mono disables every open form while a modal dialog is up, both the editor and the hosted one. GetScreenShot then draws the controls disabled. In GetScreenShot I will enable the top-level editor control and _form just long enough for DrawControl, then put back the previous Enabled values before the scaled copy is made. I restore the old values, not force them true, so that a truly disabled state is kept. Edge case: TopLevelControl should be the editor window, since the form sits on the page. That holds only because the parent is now set in the constructor, which ties the two fixes together.

On tests, the first one hosts twice, deletes statusLabel, pumps events, and then asks X through XQueryTree how many child windows the channelPanel has. That count must equal panel.Controls.Count, so no stale windows remain. This needs libX11 P/Invokes in the test class, which ties the test to running on X.

The second test deletes statusLabel, selects another node, and calls the protected OnDrawNode by reflection onto a bitmap. The darkest channel in the drawn area should fall between 100 and 160, which is grey and neither black nor invisible.

The third test answers the screenshot dialog by calling GetScreenShot on the second form host. It then checks the pixels inside the OK button's text area, offset by the form's border and title bar. The darkest value there must be between 0 and 64, which shows the text is drawn enabled and dark. A small Darkest helper, which takes the lowest channel over a rectangle, serves both pixel tests. It also needs System.Drawing and System.Runtime.InteropServices imports.